The client still carries a full local one-on-one duel scene, OneVsOneLocal. It can play a solo event, place the two generals and shoot arrows between them, yet the client only needs to clear that scene away on login. The unused playback code and the test coverage for it should go. OneVsOneLocal should keep only its cleanup duty, so there is less dead code to maintain.

Today OneVsOneLocal has Play, which takes an XSGValidateSoloEvent, sets isOurWin, shows the UI effect camera and builds a "OneVsOne" scene with two general objects. It also has Shoot, which tweens an OneVsOneArrow between the two generals, and CleanScene, which clears the battle, destroys the scene and hides the effect camera. The only use the client needs is CleanScene on login, so I am cutting the class down to that. CleanScene keeps calling Util.clearBattle and hiding the camera when Util.UIEffectCamera is not null. The scene field and its Destroy branch go, because nothing builds the scene anymore. I will also drop the GardeVanCommon.Plugin import, which was probably there only for the solo event type.

The combined test in the CommonUI tests still drives Play, Shoot and CleanScene after checking the background map and drops, so it would no longer compile. I am removing that one-on-one tail, renaming the test to BackgroundMapAndDrops, trimming its comment and dropping the same import there. Whatever remains of OneVsOneArrow, and any other callers of Play, Shoot, isOurWin or solo, still need a look. A test that pins down CleanScene alone, hiding the effect camera and clearing the battle roots while the constant ones stay, might be worth adding.